The AlbusScript player controller has a few small bits of clutter that do nothing. There is a doubled semicolon after the jump trigger, a pointless multiply-by-one when setting the charge gauge, and a scale.z line in the flip that has no effect. I want them tidied so the code reads cleanly, with behaviour left exactly as it is.

Three spots in this controller carry no-op noise. After anim.SetTrigger("jump") there is a stray empty statement from a double semicolon. While Attack is held, powerCharge.Valeur is set to chargerAttack*1, which is just chargerAttack. In the flip routine, lookRight is toggled, scale.x is negated, and scale.z is multiplied by 1, which leaves z unchanged before the scale is written back to transform.localScale. None of these affect behaviour, but the z line in particular suggests the flip touches the depth axis, and it doesn't.

The fix is to remove the no-ops rather than rewrite anything around them. Jump force, the charge accumulation with Time.deltaTime, and the x-axis flip stay exactly as they are. Nothing else should need to change. The only thing a check needs to confirm is unchanged behaviour: the jump animation still fires, the charge gauge still tracks hold time, and flipping still mirrors only x.